The pharmacy settings screen shows the list of pharmacies, the chosen pharmacy's code and name, and its packaging machines. It does not show which facilities a pharmacy serves, and there is no way to change that from this screen. Staff need to see, for the chosen pharmacy, every facility with two ticks: whether the pharmacy serves it, and whether it sees only the residents approved for it. They need to be able to change those ticks and save them. When the server says the user may not save, the ticks should be read-only and no save should be offered.

Today, selecting a pharmacy in `SelectPharmacyAsync` clears the code and name boxes and the machine rows. It then loads the pharmacy settings and calls `ReFleshMachinesAsync`. The page is a title row over two columns: `pharmacyGrid` on the left and `detailPanel` on the right, with a single 100% row. The screen has nowhere to show facility allocation. The repository already has `PharmacyAllocationFacilitySettingsLoadAsync` and `PharmacyAllocationFacilitySettingsSaveAsync`, so the gap is in the UI.

For layout, I split the body into a 55% row and a 45% row, and let `detailPanel` span both. A new panel goes under the pharmacy list. It holds a grid with a read-only facility name, an allocation checkbox, a resident-filter checkbox, and a save button anchored right in a fixed 50-pixel row below. This keeps the machine section where it is and uses the space under the list.

Loading follows the machine pattern. `SelectPharmacyAsync` clears the facility rows along with the others, then fetches allocations after the machines. If the status code is not successful, the grid stays empty. `SetFacilityRows(null)` doubles as the clear. `CanSave` from the load result decides whether the save button is visible and whether both checkbox columns are editable. Each row's `Tag` keeps the loaded item, so the facility id and the original ticks travel with the row. I use `Rows.Add` and `Tag` rather than data binding. A bound list would be a heavier alternative here, and plain rows make it simple to compare what was loaded with what is shown.

Saving has to go facility by facility, because the save call takes a facility id and a pharmacy id. I could send every row, but that means needless requests and possible refusals for facilities nobody touched. So I first call `facilityGrid.EndEdit()` so a checkbox still in edit mode counts. Then I collect only the rows where either tick differs from the loaded item. If there are no changes, or no current pharmacy, the user gets a warning and nothing is sent. Otherwise I ask for confirmation, naming the pharmacy, and send the changes in order.

A non-success HTTP status returns at once, presumably after the repository's behaviour has already told the user. A refusal, where `IsSuccess` is false, shows the server's `UserMessage` and stops sending the rest. After the loop I log the completion guidance and reload the allocations, so the grid shows what the server now holds, including any changes saved before a refusal. The click handler goes through `RunAsync`, like the machine buttons.

Other parts need updating too: the field declarations, `ControlHelper.InitializeDefault(facilityGrid)` in the constructor, the class summary, and `RowCount` going to 3. Tests should pin down a few behaviours. Only changed rows are sent, with the ticks as displayed. When `CanSave` is false, the button is hidden and the checkbox columns are read-only. Switching pharmacy clears and reloads the grid. A refused facility stops later facilities from being sent. Unchanged ticks give the "not changed" warning without any request.